The purchase-order receive dialog in the Settings dialog windows repeats the same cast on every item of the view model's PurchaseOrderReceiveItems collection inside its select-all, clear-all and check-state loops. The repetition makes simple conditions hard to read, and a failed cast would quietly turn into a null reference instead of a clear error. I want these loops to read plainly while behaving exactly as they do now: the same rows get checked, the same rows get cleared, and the same rows count as unchecked.

Today the select-all loop checks a row when its Barcode is not blank and its PurchaseQuantity is either zero or more, or null. The clear loop unchecks rows only while viewModel.uncheck is 0. A later loop sets flag3 to 1 once it finds an unchecked row that has a barcode. Every one of these accesses wraps the item in "as PurchaseOrderInvoiceItem" before reading Barcode, PurchaseQuantity or IsCheckedCheckBox. The collection is probably already typed as PurchaseOrderInvoiceItem, since nothing else needs to change for the plain member accesses to compile. I still need to confirm that against the view model's declaration. If that holds, every cast is a no-op and only adds noise.

I will drop the casts and index the collection directly. I won't swap them for hard casts or a local variable per iteration. A hard cast would still be redundant, and a local is a bigger rewrite than a readability fix needs. The logic stays exactly as it is, including the separate "== null" test. A nullable PurchaseQuantity makes ">= 0" false for null, so that branch is what lets empty-quantity rows be selected. A null entry in the collection throws on member access either way, so that does not change.

A test should confirm the behaviour matches the current code. Select-all should check rows with a non-blank barcode whose quantity is non-negative or empty. It should leave rows with a negative quantity or a blank barcode unchecked. Clear-all should uncheck rows only when uncheck is 0. flag3 should become 1 exactly when some unchecked row has a non-blank barcode.